The Melsavia CLI commands break when a workspace or output folder path contains spaces. The command string passes those paths unquoted, so the CLI sees each path split into several arguments. Paths with spaces need to reach the CLI intact, for every command.

This command's argument string joins each flag from the MelsaviaSettingsAttribute Command directly with its value. WorkspaceFolder and OutputFolder go in bare, with only a trailing space between arguments. A path like "C:\My Work\ws" therefore splits at the space and the CLI gets the wrong arguments. I wrap the two path values in quotes right after the flag, giving -flag:"path". That keeps the existing flag-plus-value form that the other commands' comments describe. OutputVersion is a version and not a path, so it stays unquoted. I leave path escaping out of the interpolation and don't add any helper. A path that already contains a quote or ends in a backslash could still confuse the CLI's parser, and that probably needs a separate look.

The same fix is needed in the sibling commands. One is the "-create" positional form, and the others are the OutputFolder and LocalNugetOutputFolder arguments, so every path argument is treated the same way. A test should build this command with folders that contain spaces and assert the exact output string, with the quotes placed right after each flag. It should also check that OutputVersion is still unquoted.